The frame step of 0.02 seconds is written as a bare literal in many places across the test levels and animal tests, apart from the one constant in Program. The step should be defined in a single place so every test advances time by the same amount. Also, the step counter in Program is named as if it counted seconds.

Program has a private constant Frame set to 0.02f, and Step passes it to Host.Frame. Elsewhere, though, Level.Play, Level.Tap, Level.Knock, the AnimalTests waypoint loop and AnimalTests.Step all write 0.02f themselves, both as the step they pass to Host.Frame and as the divisor that turns seconds into frame counts or distance into speed. If someone changes the step in Program, those helpers will silently keep using the old value, and the speed and duration checks will drift. The simplest fix is to make Program.Frame public and have the other files refer to it. A separate shared constant is not needed, since Program already owns the value. The counter named seconds in Program actually counts frames. Step shows a message every 50 ticks and divides by 50, so I am renaming it to frames to fit what it holds.

The printed "s" label still hard-codes 50 frames per second. That matches 0.02 today, but it will not follow the constant if the step changes. The divisions in the other files have to use the same constant, not only the Host.Frame calls. Otherwise Play's loop count and the measured speed in AnimalTests.Step will go wrong. Behaviour is unchanged while the value stays 0.02. The existing speed and waypoint tests should still pass, and they pin down that the time step and the per-second conversions agree.